Object ids for Int32 primary keys must stay unique even when several sessions create objects without reserving ids first. Nothing checks this today. The only int32 key tests cover how an id is rebuilt from fields. None covers how a fresh id is handed out against a real database. If two id mappers ever start producing overlapping ids, saves would collide, and nothing would catch it. I want a test that shows separate sessions get distinct, positive ids.

The existing tests for the Int32 key only exercise IdFromFields. They check that a field value of -1 gives null and that 12, within bounds 2 and 40, gives a TimestampedDefaultId. Nothing exercises NewIdPreUpdate, the step that turns a new object's temporary id into a stored key. That step is where uniqueness matters. Each session probably has its own DefaultEcoIdMapper. If a mapper ever kept a private counter instead of drawing from the database's id table, two sessions would hand out the same key, and no current test would notice. I am not changing mapper code here, only pinning the behavior down.

A mock database would not prove anything, because the guarantee lives in the id table itself. So I build a real SQLite database in a temp file with a GUID name. I create the schema from DemoEcoSpace's type system, take a connection from the pool and open it. Then I initialize two separate DefaultEcoIdMapper instances from the same SqlDatabaseConfig with the "System.Int32" single-column mapping, which stands in for two sessions. I use one new-object id, DefaultId(-5, 2). The first mapper asks twice and the second asks once, so the test covers both repeats within one mapper and overlap across mappers. The test asserts that every key is positive and that all three are distinct. After collecting the keys, I return the connection and delete the file. The delete may need a second look if the pool keeps the file handle open.